Many places in the code base still carry explicit casts that the compiler no longer needs, such as `(object)` on one branch of a null-or-value conditional. They add noise and make the database parameter code harder to read. Remove them, leaving the values written to the database exactly as they are.

In the Bedarfsliste update, each foreign key is passed as `X == 0 ? null : (object)X` for `VariantenID`, `LieferantID`, `KundenID` and `FremdleistungFapID`. The cast exists only so the conditional has a type when one branch is `null` and the other is an `int`. With target-typed conditional expressions, the conditional takes the parameter's type. That is probably `object`, so a zero still becomes NULL and any other value is boxed as before. I need to confirm the project's language version supports this. The same cleanup applies across the other modules, including concatenated SQL strings and the `(short)1` comparison, where the casts never changed anything.

The real risk is overload resolution on `Parameter`. If it has other constructors, for example ones taking `IDatabaseRow` or a nullable int, a target-typed conditional could bind to a different overload or become ambiguous. I need to check the constructor set rather than rely on the build alone. A test should pin down that saving a position with `ArtikelID`, `LieferantID`, `KundenID` or `FremdleistungFAPID` equal to 0 stores NULL, and that a nonzero value stores that id.